When the customer details popup opens, the mobile number box does not get keyboard focus, so the user has to click into it before typing. The mobile field should be focused as soon as the popup shows, with the caret after any text already there.

Today `CustomerDetailsPopup_Loaded` posts work through `Dispatcher.BeginInvoke` at `DispatcherPriority.Loaded`. That work does not focus anything. It only subscribes a new lambda to `this.Loaded`. The Loaded event that triggered all this has already fired, so nothing focuses `TxtMobile` on the first open, as the doc comment on the method admits. On any later Loaded, the queued handler runs, and another lambda gets subscribed. The focus code only ever runs one load late, and handlers probably pile up across reopenings.

I'll keep the deferral, because focusing directly in Loaded may run before the Popup is visible, and that is what the comment warns about. Inside the dispatched callback I'll call `Keyboard.Focus`, `TxtMobile.Focus()` and set `CaretIndex` straight away instead of subscribing to a later event. The doc comment goes, since it will no longer be true.

An empty mobile field just puts the caret at 0. A test should check that on the first open `TxtMobile` has keyboard focus with the caret at the end of any prefilled text. It should also check that repeated opens each focus once without stacking extra handlers.